Tapping the cats box on the HUD does nothing today. It should open the box popup. The Android back key should then close that popup and return the game to the main screen, as it does for the other popups. Players need this to reach the box.

BoxCatsHUD only bobs its tutorial pointer (patusa) while activatePatusa is set, and it has no handler for its button. BoxPopup is an empty Popup subclass that the pool knows by the tag "Box". It does not register with BackStackAndroid, so even if something opened it, the back key probably would not close it. I am adding a button method on BoxCatsHUD that acts only when UIController.uiState is Main, so it cannot stack over another menu. It clears activatePatusa, because the pointer has done its job, and reuses the pooled BoxPopup. BoxPopup then needs the same Suscribe/Back pair the other popups probably use: join the back stack, and on back play the button sound, call ClosedMenu, deactivate, and clear active.

The test scene also has to root a BoxCatsHUD, or FindObjectOfType will find nothing. The test should check three things: the button leaves an active BoxPopup, Escape deactivates it, and uiState is back to Main afterwards.